The AI assistant chat screen's calls to the API client's AiChatAsync no longer line up with that method's parameters. Both the tapped-prompt path and the typed-message path need to call it correctly again, so the screen builds and chat keeps working.

This screen calls APIClient.Instance.AiChatAsync in two places, both with named arguments. When a suggested prompt is tapped, it passes aichatitem.prompt with IssAIPrompt set to true. When a message is typed, it passes message: message with IssAIPrompt set to false. Both calls also pass context: strContext and GroupId. The method's parameters are being renamed: the text becomes strmsg, and the boolean becomes IsresetContextFlag. With named arguments, the old names no longer bind, so these calls have to follow the rename. The first call passes the prompt positionally, so only its flag name changes.

I keep the values as they are: true for a tapped prompt and false for typed text. That means a tapped prompt probably starts from a fresh context, while typed messages continue the current one. I'm not changing the call shape beyond the names. Other callers of AiChatAsync probably need the same update, so I still need to search for them. A test should confirm that a tapped prompt sends the flag as true and typed text sends it as false, with the context and GroupId unchanged.